When the item view in PropItemView switches to a different ItemId, the previous item's detail stays on screen until the new load finishes, so users briefly see the wrong item's information. Switching items should clear the old detail immediately. A version bump on the same item should keep behaving as it does now.

In the parameter handling, the (ItemId, Version) pair is compared with _loaded, and the method returns early when they match. When the item itself changes, _allHolders is reset so the holder list folds back to HoldersShown. _loaded is then stored before the await, so that a second pass with the same pair does not start another load. _detail is never cleared, though. During the await, any render still draws the old item's detail under the new ItemId. I'll set _detail to null in that same item-changed branch. That branch is the right place because a Version bump on the same item should probably keep the current detail visible while it refreshes rather than flash empty. Clearing on every load would cause that flash.

The render path probably already handles a null _detail, since the first load starts from null. I should check that it shows a loading state rather than throwing. A test should switch ItemId while the fetch is pending and assert that the old detail is gone. It should also bump Version on the same item and assert that both the detail and "show all" stay.